Firing at a falling ball does not knock it back upward, so the player cannot keep a ball aloft by shooting it. Hits from the cannon should push a descending ball up, and doing so should not end the round.

Today a shot that strikes a ball does not seem to turn its fall around. The likely cause is in how collisions pass momentum from a shot to the ball. The fix probably belongs in the shared contact response, not in special handling for bullets hitting balls. That broader route means other physics tests need a look. The shield test probably now needs an explicit ball mass, and the glancing-contact expectations in the movement-bias test will move. Powerup crates that were held still by switching off gravity may be better held by putting their rigidbody to sleep. Crate-breaking may also behave differently, so the shard expectations should be checked.

The new test starts a round and spawns one ball with SpawnPrecise(0, 0.8f, 0.5f, 0.5f). It aims with a touch at the horizontal centre of the screen at y 600, holds Fire, and requires the ball's vertical velocity to become positive within 120 frames. It then runs 30 more frames and asserts that GameManager still reports IsPlaying. This pins down that the upward push actually happens and that the hit does not end or break the round.